Forms with Google Analytics logging turned off still send a screen view and run/close events whenever the form itself is enabled. Disabled-but-tracked forms, meanwhile, send nothing. Logging should follow the form's analytics opt-out setting, not whether the form accepts input.

Right now LogFormRun and LogFormClosed return early when DesignMode is true or when this.Enabled is false. Enabled is the standard control property for whether the form accepts user input, so it has nothing to do with tracking. A form that is merely greyed out skips its screen view and run/close events. A form whose owner opted out of analytics still reports, as long as it is enabled. The guard should check GoogleAnalyticsEnabled, the form's own analytics switch. I also need to update the doc comment, which currently says "disabled forms".

Both methods use the same guard, so both change together, and the DesignMode check stays first. I should look over the rest of the class for any other place that uses Enabled as a tracking gate, and check how GoogleAnalyticsEnabled defaults so existing forms keep reporting.

Tests should cover three cases:
- A form with analytics off logs nothing on run or close.
- A disabled form with analytics on still logs both.
- Design mode logs nothing either way.